Pressing Insert in the level editor with one object selected should add a new dot to that object, make it the editor's selected dot, and show it as the selected entry in the Properties window's dots list. No test covers this flow today, so a regression in any of these steps would go unnoticed.

The editor tests already open the editor, click objects in the scene, send key presses and check the result along with Globals.Errors. Nothing checks the Insert path, though. I want a test that clicks an object at (0, 2, 0), confirms exactly one object is selected, and gets its DotRegistry through GetComponentById. There is no plain getter for the dots, so I read them by calling AddDots with an empty list. That call probably returns the full current list without changing it, which lets me take a count before and after the key press. I wait two frames after Insert so the panel has time to refresh.

The test should pin down four things. The dot count grows by exactly one. The new dot is the last entry in the list and is the same instance as editor.selectedDot. The "DotsList" dropdown's selected index is count + 1, which suggests the list has one extra entry ahead of the dots, though that offset still needs checking against the panel code. Finally, no exceptions are logged. I open the Properties panel before clicking so it is live when the dot is added.